The console log window's drawing code has small readability problems. The flag that records whether the user is pressing is named `mouseButton`, although it also covers touch input. A local in the button layout code is computed but never used. Clean these up so the code reads clearly, with no change to behaviour.

In the main drawing routine, `mouseButton` is true when `Input.GetButton("Fire1")` holds or when `Input.touchCount > 0`. That name suggests a mouse only, yet the flag also covers touch. Its only job is to stop auto-scroll while the user is pressing, so that the user can scroll back through older lines. I'll rename it to `isPressed`, which describes the actual meaning. The condition and the `autoScroll` check stay exactly the same. In the button layout code, `inputY` is computed as `Screen.height - buttonHeight - padding`, but the `box` rect works out that expression again inline, and nothing reads `inputY`. I'll drop it and leave the inline expression as it is.

A related cleanup elsewhere removes a redundant null ternary that returned the same value either way. Both edits keep behaviour identical, so no new test is needed. The check is that the window still auto-scrolls when it sits at the bottom with nothing pressed, and that it stays still while the user presses or touches.